The internal clients code no longer matches the shared telegram and service enums. It compares measurement state against telegram states that have different names there, and it qualifies the log priority type by a namespace path. This should build again against the current shared types. Each send option (on sample, after calculation, after evaluation, on status change) must still fire on the same telegram state it is meant for, so no output is missed or doubled.

Right now the send filter computes onSample, onCalcDone, onEval and onStatus by comparing the place's state with Telegrams.Data.StateEnum members named StartStopMeasurement, CalculationDone, EvaluationDone and StatusChanged. The result is placeCorrect ANDed with any of the four. The shared enum uses sampleAvailable, calculationsDone, evaluationFound and statusAvailable, so I map each old name to its counterpart. I keep the rule that the after-evaluation option also accepts the calculation-done state. I also keep the existing comment that both flags together still send only once, because the result is an OR. The BCD client needs the same mapping, and its other shifted names (MeasurementState, ResultState) need the same treatment. I could add alias members to the enum instead, but the enum belongs to the telegram layer, and keeping two names for one state invites drift. So the callers follow the enum.

The verbose log call qualifies PriorityFilter as Service.Logging.PriorityFilter. I switch it to plain PriorityFilter, matching the LogHelper signature. I still need to check that this file imports the namespace that defines it. A test should pin each setting to exactly its state. It should check that a wrong place gives false, and that the calculation-done state with both AfterCalculation and AfterEvaluation yields a single true.